The parm accessors on LACCRMInstLookupDialogContract (parmAADClientId, parmUniqueId, parmAuthorityInstanceURL, parmTenant, parmAPIURL, parmAPIAuthURL) each keep the value they return in a local called ___Origin. The name is unclear to anyone reading, stepping through in a debugger, or comparing these methods with the rest of the codebase. It says nothing about what the variable holds. Please give it a plain, descriptive name across all six accessors so the file is easier to read and stays consistent. Behaviour, return values and event-handler interaction must stay exactly as they are.

Each of the six string accessors follows the same shape. It declares an XppPrePostArgs set to null plus a string local named ___Origin. When either the pre or post event handler is attached, it prepares the args. It optionally assigns the backing field from the parameter, in some cases through EdtHelper.GetEdtStringTruncated with "SysAADClientId" or "URL", and in others directly. It then copies the field into ___Origin. If a post handler exists, it passes ___Origin to setReturnValue, invokes the handler, reads the argument back, and overwrites ___Origin with CastHelper.ObjectToString of getReturnValue. Finally it returns ___Origin. The execution-trace enter call sits just above the declaration, and a finally block follows.

Nothing is functionally wrong. The issue is the name. It is unclear what ___Origin is meant to convey, and the triple underscore makes it look like a compiler-reserved or infrastructure symbol. That is misleading next to __xppPrePostArgs, which really is plumbing. The variable's only role is to carry the value the method returns, and a post handler may replace that value. So returnValue says what it is, and it matches the setReturnValue and getReturnValue calls it flows through.

I am renaming it to returnValue in all six methods: the declaration, the assignment from the field, the setReturnValue argument, the reassignment from getReturnValue, and the return statement. I considered names tied to each property, such as clientIdValue, but the six methods are deliberately uniform. A single shared name keeps them easy to diff against each other and keeps any future accessor that follows this pattern consistent. I also considered removing the local and returning the field directly. I am not doing that, because a post handler can substitute a different return value without touching the field, so the local is needed.

On edge cases, each method has a parameter such as _aadClientId or _tenant, and a backing field such as AADClientId or APIUrl. None of them is called returnValue, so there is no shadowing or collision within these methods. I still need to confirm the class has no member with that name that some code path would now hide. The trace strings, line numbers and handler names stay untouched. The truncation calls and the order of operations stay untouched too: the field is assigned first, then copied, then the post handler runs.

Nothing outside these methods refers to a method-local name, so no callers change, and the return types stay string. I should search the file for any leftover ___Origin so no method ends up half-renamed, which would not compile.

For tests, the behaviour worth pinning down is unchanged semantics. For each accessor, check four cases. Calling with a value sets the field and returns it, truncated where an EDT applies. Calling without setting returns the current field. With a post handler attached, the handler receives the current value through getReturnValue. If the handler replaces the return value, the caller gets the replacement while the field keeps the original. Running the same cases before and after the rename should give identical results.